The analysis filtering component tracks its read-only state in a private property misspelled as `IsReadyOnly`. It is passed to each page row's `IsReadOnly` parameter under the correct name. The misspelling makes "ready" read like a different concept and is confusing to anyone maintaining the component. Please correct the name. Behaviour must not change: pages are still read-only exactly when the analysis state index is 3.

In `AnalysisFiltering`, the private property `IsReadyOnly` is set to `KeyPhraseAnalysis.State.Index == 3` when the analysis is replaced. It is then passed as the `IsReadOnly` attribute (sequence 83) to each page component. The child parameter already has the right name, so only the parent-side property is misspelled. I'm renaming the property to `IsReadOnly` and updating its two uses: the assignment next to the state-index comment and the `AddAttribute` call. The attribute string "IsReadOnly" and its sequence number stay as they are, so the rendered output and the child's binding don't change. The property is private, so nothing outside this class can refer to it. A project-wide search is still worth doing in case a partial or a reflection-based lookup uses the old name.

I'm making this rename together with the other naming fixes in the same pass: `RemoveALlSuggestions` in the top bar, the "Modal"/"Anaylsis" locals in the comment component, and the capitalised locals in the report page. No logic changes anywhere. For tests, it's enough that the page still passes `IsReadOnly` as true when the state index is 3 and false otherwise. A build succeeding confirms no stale reference remains.